The entrust-order grid on the trading home view has a context-menu entry for chasing orders (追单), but it does nothing useful. It should chase the orders currently selected in the grid, and it should only be usable while at least one order is selected.

The home view already has RegOrderCatchUp, which takes a list of OrderBooksResultObjectVO and does the catch-up work. The menu entry on dg_EntrustTrading's ContextMenu, however, is not wired to it from the grid's selection. The resource string for the menu caption also reads 撤单 (cancel) rather than 追单, which is wrong for this action and needs correcting alongside. I'll add an m1_Click handler that passes dg_EntrustTrading.SelectedItems.OfType<OrderBooksResultObjectVO>().ToList() to RegOrderCatchUp. OfType quietly skips any row that isn't an order VO, so a mixed or placeholder row can't cause a cast error. I won't keep a separate selection list, so the grid stays the single source of truth.

To keep the entry from firing with nothing selected, a SelectionChanged handler turns every MenuItem in the context menu on or off according to SelectedItems.Count > 0. The XAML still needs a look so that m1 and SelectionChanged are hooked up, and so that the menu starts out disabled. Otherwise it stays enabled until the first selection change. A test should check that the menu is disabled with an empty selection and enabled with one or more orders selected, and that the list passed on matches the selected orders.